The high-score entries and the game screens that produce them call their two values "Score1" and "Score2". Nobody can tell from those names that one is the formatted time taken and the other is the percentage of rooms visited. Rename them to say what they hold so the scoring code is easier to read and maintain. Behaviour must not change.

The score entry class has a string Score1 and an int Score2. Its doc comments only say "display score1" and "score2". In the parsing code, Score1 is built from a total-seconds value as an "00h 00m 00s" string, and Score2 comes from int.Parse(scores[3]). The screens that produce scores use the same vague names. One screen has int _score1/_score2 fields holding seconds from the game timer and the visited-room percentage, and it passes them to ScoreHelper.PostScore. Another screen has a string _score1 and an int _score2. I will rename them all to TimeTaken and RoomsVisited, with _timeTaken and _roomsVisited for the private fields, and fix the doc comments to match.

This is a pure rename, so the formatting and parsing logic stay exactly as they are. Every reference has to move with it: the leaderboard drawing calls, the PostScore call, and the test that asserts on the parsed entry's fields. The test still checks that "01h 02m 05s" and 80 come back. It is worth searching the rest of the project for any other uses of Score1 and Score2. Those names may have appeared in serialized or wire formats, so those also need a look.